The JSON wrapper classes, starting with the archives filter-spec wrapper, do not advertise typed equality against their base model. Code that relies on IEquatable<T>, such as generic collections or comparers, falls back to object equality. Each wrapper should declare IEquatable of its base model.

The wrapper VcenterNamespaceManagementSupervisorsRecoveryBackupArchivesFilterSpecJsonWrapper derives from VcenterNamespaceManagementSupervisorsRecoveryBackupArchivesFilterSpec and implements IJsonWrapper. Its doc comment says it holds the raw JSON exactly as given, and that ToJson, GetJson, Equals and GetHashCode all read from it. So equality is already defined on the JSON string, but the class does not declare IEquatable of its base type. Callers that look for typed equality, like EqualityComparer<T>.Default, probably do not pick it up the way they do for other models. I add IEquatable<VcenterNamespaceManagementSupervisorsRecoveryBackupArchivesFilterSpec> to the class declaration so the contract is explicit.

The same one-line change applies to the other wrappers, for example the EsxSettings, Vcha, ContentLibrary and IsoImage ones. Each implements IEquatable of its own base model. I still need to check that every wrapper really has a public Equals(TBase) that fits the interface; a base class may already supply one. I also need to check that the short IEquatable name resolves through System being in scope. A test should confirm that two wrappers holding the same JSON are equal through the IEquatable<T> interface, with matching hash codes, and that different JSON is not equal.